Event hooks in `GUIEventMgr.funcs` can only be indexed by a raw integer. Frames that identify events by the `GUIFrameEventID` enum have to cast it first. Hooks should be readable and assignable by either the number or the enum value, with behavior otherwise unchanged.

Right now `GUIEventMgr.funcs` is a plain array of 840 `EventFunction` slots. Callers index it by number, and the comment says slots 30 and 31 fire on frame activation and deactivation and that empty slots are skipped. Code that holds a `GUIFrameEventID` has to cast it to int at every use. I want to replace the array with a small wrapper class that owns the same 840-slot array and exposes two indexers, one taking int and one taking `GUIFrameEventID`, each getting and setting the same underlying slot. Implicit conversions or extension methods would be more awkward than overloaded indexers, and with indexers the existing `funcs[n]` syntax keeps compiling unchanged.

Things to check: any code that uses array-only members such as `Length`, or that passes `funcs` as an array, probably breaks and needs a look. Out-of-range ids still throw as before, and null slots still read back as null. A test should confirm that setting a hook through the enum and reading it through its numeric value returns the same delegate, and the reverse.